In the WPF test suite's update-checker tests, two private helpers have names that say nothing about what they do. `Name(...)` turns an update entry into its version string, or into "已是最新" when there is none. `Res(...)` looks up a canned check result by its state label. Anyone reading the long matrix and inline-notice checks has to jump to the definitions to follow the assertions. Please give both helpers descriptive names so the checks read clearly. Test behaviour, output text and assertions must stay exactly the same.

Right now the test class has two small private static helpers that many assertions and log lines call. `Name(UpdateChecker.Entry? e)` returns "已是最新" when the entry is null and `e.Version` otherwise. The 52 号改判 matrix uses it to print a summary line with one call per case (strictStable, mixedPreview, third, fourth). `Res(List<KeyValuePair<string, UpdateChecker.Result?>> states, string name)` does `states.Find(kv => kv.Key == name).Value`, which returns the canned result for a label such as "超时", "已是最新", "读不懂" or "发现新版本". The 版4 inline-notice checks feed it into `AboutPage.NoticeFor` and `page.ShowInline`, and so does the auto-check section that uses `page2`.

Nothing is broken at runtime. The names are the issue. "Name" suggests a display name, but the helper returns a version or the "latest" sentinel. "Res" is an abbreviation that could mean resource, result or response, and the `K("s.…")` resource-key helper sits right beside it. That makes lines like `AboutPage.NoticeFor(Res(cases, "超时"), cur)` harder to read than they need to be. I'll rename them `VersionOrLatest` and `ResultNamed`. The first states its two outcomes. The second reads naturally at the call sites: the result named "超时".

I considered other options. I could inline the lambdas, or swap the list of pairs for a dictionary lookup, but that changes more than the task asks. A dictionary would also change what happens on a missing key. The existing doc comment says a missing name gives the default pair with a null Value, indistinguishable from "空结果". A dictionary indexer would throw instead, so that lookup would no longer be a pure rename. I'm keeping the `List.Find` body and the signatures exactly as they are. The existing doc comment on the lookup helper still holds unchanged.

Edge cases all stay as they are. A null entry still prints "已是最新", so the summary line's text does not change. A missing label still yields null rather than an exception. There is one subtlety with the "已是最新" label: it appears both as the sentinel string inside `VersionOrLatest` and as a key passed to `ResultNamed`. These are independent uses of the same literal, and renaming touches neither.

Besides the two definitions, every call site has to follow. That means the interpolated matrix line with four uses, the NoticeFor equality check with three lookups, the found-version Replace comparison, the two `page.ShowInline` calls, and the `page2.ShowInline` auto-check call. Both helpers are private to this partial class. Other parts of `WpfTests` live in other files and could in principle reference them, though, so I should search the project for remaining `Name(` and `Res(` uses before building. A missed one would fail to compile, which at least makes it obvious. I also need to make sure the new names don't collide with anything already declared in the other partial files.

No new test is needed, because this is a behaviour-preserving rename. The existing checks are the verification. The 52 号改判 assertions (strictStable == null and so on), the 版4 checks comparing inline notices to `NoticeFor`, and the download-button visibility check should all pass with exactly the same results. The logged matrix line should be byte-for-byte the same as before.